The Serialize methods in our protocol message classes each borrow a scratch MemoryStream from ProtocolParser.Stack, but the local holding it is named differently from file to file: msField_ in some, msp in others, _memStream in another. This makes the serializers harder to read side by side, harder to search, and easy to get wrong when one is edited by copying another. We want every Serialize method that pops the shared scratch stream to use the same local name for it, including in comments. The wire output and the Pop/Push behaviour must not change.

Every Serialize method here follows the same shape. It pops a MemoryStream from global::SilentOrbit.ProtocolBuffers.ProtocolParser.Stack, writes the field tags and values straight to the output stream, and pushes the scratch stream back at the end. For a nested message such as Reward or CteamReport it first calls SetLength(0) on the scratch stream, serializes the child into it, reads its Length as the prefix, and copies only that many bytes out of GetBuffer(). Empty messages like SougouInputGetRewardReq and OpenFundInfoReq still pop and push without writing anything. The logic is the same everywhere, but the local's name is not: msField_ in this file and in the CteamArena files, msp in the two FamilyStageYuKou files, and _memStream, declared with an explicit MemoryStream type, in FamilyStageFightEndRes.

The problem is only readability and consistency. When I compare these methods or grep for how the scratch stream is used, the different spellings get in the way. The trailing underscore on msField_ also suggests a distinction that doesn't exist. I'm choosing msField as the single name because it is closest to the most common existing name, so the fewest lines change in meaning, and because it says what the stream is for: holding one field's encoded bytes before its length prefix is written.

I'm renaming each declaration in place instead of pulling the Pop/SetLength/Serialize/Push sequence into a shared helper. The structure invites that, but a helper would change the call shape and the exact points where the stream is popped and pushed. This task is about naming, not restructuring. A plain rename keeps every statement and every write order the same. In FamilyStageFightEndRes I keep the explicit global::System.IO.MemoryStream type on the declaration and change only the identifier. Other local names, such as length_, several, size and _size0, stay as they are for now. Making them match is a separate decision.

The edge cases are the places a rename can go wrong. Each method must use the new name at every reference: the Pop, each SetLength, each nested Serialize argument, the Length read, the GetBuffer call and the final Push. A missed reference will fail to compile, which is helpful, but I also need to make sure that no generated method already has a different local or parameter named msField that the rename would shadow or collide with. That probably isn't the case, but it needs a check in each file. Comments matter as well. The FamilyStageYuKouEndRes comment mentions msp.Length and has to say msField.Length, or it will describe a variable that no longer exists.

The same rename also has to be made in every other message file that uses one of the old names. Those files aren't part of this description, so I'll search the project for msField_, msp and _memStream near ProtocolParser.Stack.Pop and convert any that remain. If a generator template produces these files, its output should use the new name too, otherwise the next regeneration will bring back the mix. That still needs to be confirmed.

For tests, the goal is to show that nothing observable changed. Round-trip tests for the touched messages should produce byte-for-byte the same output as before, for example:
- PrivilegeWeiShiCheckReq with Level 0 still serializes to 8, 0.
- Empty request messages still serialize to zero bytes.
- Messages with several Rewards still have correct per-item length prefixes.

A test that checks ProtocolParser.Stack holds the same number of streams after a successful Serialize as before it would confirm that every method still pushes back exactly what it popped.